Several local variables across the game scripts have misspelled or awkward names. In the collection-building loop there are "levelObejct" and "backerPreab". Other scripts use trailing-underscore names like "topItem_" and "choice_", and terse ones like "ef". These make the code harder to read and search. Rename them to correctly spelled, clear names without changing behaviour.

In the loop that fills the collection scroll view, each CollectionDataItem looks up a GameLevelObjectItem by LevelIndex and a backer RectTransform by BackerPrefabIndex. Those locals are called levelObejct and backerPreab, which are typos. The backer is instantiated under _scrollViewContent. Then, if the item's LevelIndex is below TotalCompletedLevel, the level object's AnswerTitleText and AnswerContentText go to SetKnownCollectionNode. Nothing is wrong at runtime; the names are just misspelled. Anyone searching for "levelObject" or "backerPrefab" misses these lines.

I'll rename them to levelObject and backerPrefab and update every use in the same scope: the Instantiate call and the SetKnownCollectionNode arguments. The same cleanup goes into the other scripts: topItem_, btmItem_ and choice_ lose the trailing underscore, and ef becomes effect. These are method locals, so nothing outside their methods depends on them. I only need to check that each new name doesn't clash with another local or a field in the same scope; a clash would change which value is read. The compiler catches any use I miss, since the old names stop existing. There is no behaviour to test beyond a clean build and the collection screen still showing revealed and hidden entries as before.